When a flight's stop cell has no closing ']', the loader throws while parsing it. That exception abandons the rest of the page, so every remaining link is lost. Such a cell should leave that link's stop airport empty and the page should keep loading.

Today sStopo comes from the XPath result and is cut with Substring. The start is one past the first '['. The length is the index of ']' minus the index of '[' minus one. When ']' is missing, IndexOf returns -1 and the length goes negative, so Substring throws. The outer catch then drops everything after it on the page. One oddly formatted stop cell should not cost the whole page. I'm choosing to treat a missing ']' as "no airport named" and keep the link with an empty string. Skipping the link or wrapping this in its own try/catch would hide the case rather than define it.

The fix is a guard on IndexOf(']') < 0. The no-'[' case stays as it is: start 0, length up to one before ']'. One case I'm leaving alone is ']' appearing before '['. That still yields a negative length and throws. Tests should pin down a normal "[XYZ]" cell, a cell with no ']' giving empty and later links still loading, and a cell with no '['.